Converting a picture to ASCII art produces one long unbroken line, because pixel rows are never separated. Each row of pixels should appear on its own line of shade characters, so the art keeps the picture's shape when printed.

In ImageToAscii, each pixel is averaged to a gray value and mapped to a character by getGrayShade. The x == img.Width-1 check already marks the end of a row, but it appends an empty string. As a result, every row runs into the next one. The only newline is the single one appended after the loops finish.

I'll make that end-of-row append a "\n". I could instead move the break after the inner loop, but the existing check is clearly meant for this and already fires once per row. A width of 1 also works, since x == 0 is then the last column. The later "\n" still follows, so the output ends with an extra blank line.

A test should save a small bitmap whose rows are white, mid-gray and black. It should then assert the exact string "@@@@\n8888\n....\n\n", which pins down both the row order and that trailing newline.